When a voucher is deleted from the voucher consultation screen, the deletion log records too little to tell afterwards what was removed. Once the cascade delete has run, the voucher's date, account and total can no longer be read. The log entry should keep the voucher code, visible number, entry number, table, date, account (code and name) and total, so deletions can be audited.

The log text has to be built before the cascade delete, while the header row still exists. I'm adding a helper that takes the alias, the entry number and the FilaContexto already resolved for the row. It starts from a base line with ctx.Compro, ctx.Nrocom (falling back to the entry number when that is null), the entry number and ctx.Tabla. It then opens its own context through _sabioDbContextFactory and reads V_Comprobantes_Base. One entry number can belong to several origins, so filtering on Asient alone could pick the wrong row. I load every row for that Asient and pick the one whose Compro matches ctx.Compro, the same matching ObtenerContextoFilaAsync uses. The Compro match happens in memory after ToListAsync, which keeps the query simple. If a row is found, I add the date as dd/MM/yyyy, the account code with the trimmed name, and the total formatted as N2.

Building the log must never stop the delete. If there is no matching row, I return the base text; if the read throws, I log the error and return the base text. The delete path still needs to call this before deleting and pass the result into the log entry. That caller should be checked. A test should cover three cases: a duplicate Asient across origins, where the Compro match decides the row; a missing row, which gives only the base line; and a null Nrocom, which falls back to the entry number.